The test harness can only hand the main form a WM_COPYDATA message. We also need to check how the server reacts when Windows ends the session: it should tell this till to quit first and keep running. Tests need a general way to send any window message to the form and read back its result.

Today the CopyData helper does three things at once. It marshals a COPYDATASTRUCT into unmanaged memory. It builds a Message with id 0x4A on the UI thread and invokes frmMain's non-public WndProc through reflection. Then it frees the buffers. So no other message can reach the form. I will split the dispatch part into a public WndProc(iMsg, pParam) that returns the Message's Result as an int. CopyData then calls it with 0x4A and frees both allocations after the call returns. That keeps the memory alive for the whole UI-thread invocation, just as before. I am not writing a separate helper per message because future tests will want others.

The new test sends 0x11 with a zero lParam, which is probably WM_QUERYENDSESSION. It should check that a test till receives "1,1,QUIT_APP" as its first job and that the main thread is still alive. The connection tests also probably need to wait for the Connections list to be empty first, because a previous request may still be leaving it.